When a statement contains a subquery, the Fabric Warehouse analyzer's list of unsupported-feature findings gets blank entries mixed in with the real messages. These empty findings clutter reports and inflate counts. Only findings with actual text should be reported.

In `FabricWarehouseAnalyzer`, `DetectUnsupported<SubqueryStatement>` is called twice in a row. The first call passes `StringResolver.GetString(-322551062)` as the message. The second passes `string.Empty`. Whatever the second call yields, probably one string per matching subquery node, goes straight into `res` through `AddRange`. So every subquery contributes a zero-length entry next to the real message from the first call. That is where the blank findings come from.

I am keeping the second call and filtering its output with `.Where(s => s.Length > 0)`, so only non-empty strings reach `res`. I'm not deleting the call because it may have effects inside `DetectUnsupported` that I haven't checked, and those still need a look. I'm also not filtering `res` as a whole, because that would touch every other detector's output. The result is a sequence of strings, so `Length` applies. LINQ is already in use through `OfType`, so nothing else needs to change. A test should analyze a statement with a subquery and assert two things: the results contain no empty strings, and the message from the first call is still present.